When the stick skin is set to random (StickId of -1) and several skins are unlocked, the first level plays fine, but the next level after losing and tapping to start does not come up properly. It should build the level's full set of sticks and pick a skin that is really among the unlocked ones. Random skin is a user-facing option, so a run should go on from level to level without breaking.

In the random-skin branch, stickRandomArray holds a shuffled order of indices into stickIdArray, and stickRandomId walks through it. When stickRandomId is negative or has reached Length - 1, a new order is drawn with GlobalHelper.RandomGetArray over 1..stickIdArray.Length - 2. A little further down, though, the same field is reassigned to the per-level kind pool from RandomGetArrayBySeed, with values in 1..57 and length gameDrawLevelStickTypeTotal. The comment there even says it "replaces the shuffled skin order". So on the next level the skin code indexes stickIdArray with a kind number instead of a skin index. With ",0,1,2," the split gives only a few entries, so a value like 40 probably goes out of range and stops the level setup, or at best picks a wrong skin. The length check also compares against the wrong array.

The kind pool is clearly meant to stay in stickRandomArray, since later level-building code probably reads it. So I keep that and move the shuffled skin order into its own field, stickIdRandomArray, for both the bounds check and the lookup. The field starts out null, but stickRandomId starts at -1, so the first check short-circuits before the length is read. I will also reword the comment so it no longer talks about replacing anything. Any other readers of stickRandomArray still need a look to make sure they want the kind pool.

A test should set StickId to -1 and StickUnlocked to ",0,1,2,", start a level, lose, tap TapToStart and run a few seconds. It should then check that stickList is full (35) and that stickNowId falls in 0..2.